Several tests pin internal details rather than what a player sees. Examples are the direct NextAction test that pokes level counters and BreakNumer, number and colour formatting helpers, the event manager's log text for a missing listener, and no-ads reward bookkeeping. These tests break on harmless refactors. The suite should check observable game flows instead. Level progression in particular should be checked past the first level, through a real clear and a restart.

Today the level-clear test starts fresh from "StartUp", taps btn_Shoot twice and waits. It expects "LEVEL1" in the result, then "2" in Text_nowLevel with the camera at (10, 0, 0), and "2" again after a restart. A separate test calls m_GameMgr.NextAction() directly. It sets m_CurActionLevel to 3 and BreakNumer to 1, then asserts that the shown level goes to 4 and that m_ActionLevel wraps back to 1. That second test only reaches the wrap by setting the counters directly. No player gets there that way. I would rather cover the wrap through the same clear-and-restart flow and drop the direct NextAction test.

So the flow test starts the game already on level 3, with the save prepared before start, probably through a small helper that seeds the progress and boots "StartUp". It then checks "LEVEL3" in the result and "4" as the next level. The camera should be at Vector3.zero. That is probably because the played level has wrapped past the table, though I still need to confirm where the camera sits for each level. After a restart, "4" must still be shown. That proves the counted level persists even when the played one wraps. The other detail-level tests go for the same reason: the explicit-language GetInfo case, the "未找到此事件" log check, the NoAds, coin and m_ActionLevel assertions in the login data test, and the Gutil and ColorHsv helper tests. The EventMgr test's name loses the "drops the last listener" part to match what it still checks.